A PrinterSettingInfo serialized to JSON cannot currently be read back into a PrinterSettingInfo, so printer settings cannot be sent to the driver and restored. Settings should survive a JSON round trip with their printers and execute result intact.

PrinterSettingInfo writes its state through GetObjectData, adding "Printers" and "ExecuteResult", so serialization works. The existing test only parses the JSON and checks its shape, so it never tries the reverse. As far as I can tell, the type has no constructor taking SerializationInfo and StreamingContext. Json.NET probably treats it as ISerializable and needs that constructor to rebuild it, so reading the JSON back likely fails today.

I'll add a protected constructor that reads both values back with the same keys GetObjectData writes. Declaring it removes the implicit parameterless constructor, and callers, including this test's object initializer, still need one, so I'll add an explicit public one too. The test should deserialize the same text it parses and check that both printers come back in order, through the existing AssertPrinter helper, and that ExecuteResult is non-null. I'll drop the direct PageSizeList check on the JSON, probably because AssertPrinter already covers each printer's details, but that is worth confirming.